When the battle scene starts offline, the local player spawns using a bare literal `0` for its side. The spawn should instead use the same named side that online matches use for the initiating player. That keeps offline and online spawning consistent and keeps the code readable if side numbering ever changes.

In the offline path, after setting up the offline match profile and picking `ActiveUnit` from `DesiredUnitIndex % 3`, the code calls `Map.Instance.GetSpawnPointForLocalPlayer(0)`. It then instantiates the local unit at that transform. The `0` is a magic number. It only stays correct as long as the initiator's side happens to be zero. If `Match` ever renumbers sides, or the map maps side indices differently, the offline player would land on the wrong spawn point and nothing would flag it.

I'll pass `Match.INITIATOR_SIDE` instead. The offline player is effectively the match initiator, so that constant says what is meant. I'm choosing the existing constant over adding a local one or a comment, so there is a single source of truth for the side. I still need to confirm the constant is reachable from this namespace. I also need to check that its value is what `GetSpawnPointForLocalPlayer` expects, probably `0` today, so behaviour is unchanged. A test should check that offline startup spawns the local player at the initiator-side spawn point.